When a print job starts at a nonzero StartNum, it does not stop once the row number reaches LabelCount. Instead it keeps printing a full LabelCount labels. The job should end at row LabelCount, printing LabelCount minus StartNum labels, so users get the range they asked for.

Right now currentRowIndex is seeded from base.StartNum, but the print loop is bounded by the local labelCount. That counter starts at zero and is compared with base.LabelCount. With StartNum at zero the two agree. With StartNum above zero the loop still runs LabelCount times, so it produces LabelCount labels and carries the row index past LabelCount. The comment above the seeding already describes the intended stop, which is LabelCount minus StartNum labels, but the code does not match it.

I'll bound the loop on this.currentRowIndex < base.LabelCount and leave labelCount alone. It probably still drives per-sheet placement (the PrintLabelSequence row/column fill), so it stays in use. I need to confirm that currentRowIndex is advanced on every pass of the loop body, otherwise the loop never ends. I'll also reword the comment. A test should pin down three cases: StartNum 0 prints LabelCount labels, a StartNum between them prints the difference, and StartNum at or above LabelCount prints none.